The ASN.1 decoding code is full of casts that do nothing, such as casting a mask constant to byte before complementing it, or casting to long or int where the arithmetic already has that type. They suggest byte-width or widened arithmetic that never happens, which misleads readers. I want them cleaned out, with decoding behaviour (tag matching, end-of-contents detection, OID parsing and printing) exactly unchanged.

In C# the operand of ~ is promoted to int first, so ~(byte)0x20 is just ~0x20 as an int. That holds for the end-of-contents test on DecodedTag and length, the constructed-bit-insensitive tag comparison in the mismatch check, and the subidentifier accumulation that clears the continuation bit with ~(byte)128. The byte cast looks like it narrows the mask, but it doesn't, so I can drop it and every result stays identical. When appending OID arcs, uint.MaxValue & parts[k] is already computed as a long when parts has a signed integral type (probably int or long), because uint combined with a signed int type widens to long. So the explicit (long) cast changes nothing, and the comment about printing each arc as an unsigned 32-bit number stays true. I'm not switching to a different masking idiom or rewriting these helpers, because the goal is less noise, not new behaviour.

The same pattern appears in another file's long-form length handling: e[a + 1] & byte.MaxValue is already int, so the (int) cast goes too. Other similar casts elsewhere probably need the same pass. Tests should pin current behaviour. A zero tag and length, with or without bit 0x20, must complete the element. Primitive and constructed forms of a tag must still match. Multi-byte OID subidentifiers must decode as before, and an arc with the high bit set must print as an unsigned number rather than a negative one.